The weapon shop entry script stores whether an item is already equipped or already bought in two private flags named alreadEquipped and alreadBought. Both names are misspelled. They are hard to search for, they read like mistakes, and they do not match the "AlreadyBought" naming used elsewhere in the shop UI. This is part of a wider typo cleanup across the game's UI code. The flags should be spelled correctly everywhere in this script. The shop must behave exactly as it does now: the checkmark, the price display, equipping, and the purchase confirmation.

Right now the script keeps two private bools, alreadEquipped and alreadBought. The refresh path sets them. alreadEquipped comes from ShopDataManager.ContainsAlreadyEquipped for the item id, and alreadBought comes from checking whether boughtEquips contains that id. They then drive check.SetActive and price.SetActive with the bought flag inverted. OnClicked reads both flags. If the item is equipped, it returns early. If it is not bought, it checks coins and goes down the confirm-purchase path. Otherwise it tries PutEquipItem and stores the result back in the equipped flag. MessageResult assigns the bought flag from BuyEquipItem when the player confirms.

Nothing here is broken at runtime. The problem is only the spelling: "alread" is missing its "y". Similar typos are being fixed in the sibling scripts, for example HLUISaleItem's alreadBought, UILoadingProgress's missedSprte, and SetUIAcitve. Leaving these two behind would keep the codebase inconsistent, and a search for "alreadyBought" would miss them.

I am renaming them to alreadyEquipped and alreadyBought rather than something like isEquipped and isBought. HLUISaleItem already uses isBought for its own state, and its GameObject is being renamed to alreadyBought. Keeping the "already" wording lines this script up with that sibling and with the "AlreadyBought" sprite name. It also keeps the rename purely mechanical, with no question of meaning. Every read and write of each flag has to change together: the two assignments and two SetActive calls in refresh, the early return and the not-bought branch in OnClicked, the not-equipped guard, the equip assignment and its check, and the assignment and check in MessageResult. Missing any one of them would be a compile error, so the compiler will catch omissions.

Because both flags are private bools with no serialization attribute, I don't expect the rename to affect any scene or prefab data. Those are the usual risk when renaming a Unity field. Public renames elsewhere are a different case, such as HLUISaleItem.alreadyBought. The Host setup code assigns that field, but any prefab that wires it in the inspector still needs a look, since a serialized reference could be dropped. That concern does not apply to this file. I should also check whether anything else in the project refers to these names by string, though for private fields that is unlikely.

Any test should show that behavior is unchanged. An equipped item shows the checkmark and ignores clicks. An unbought item shows its price, and buying is attempted only after confirmation. A bought but unequipped item equips on click and shows the use tip. A successful BuyEquipItem hides nothing by itself and only records the bought state and shows the purchase tip, exactly as before.